When a table order is saved with a manager approval, the approval for deleting a line also waives every later permission check. A cashier who lacks price-change permission can save a new line at a custom price, as long as the same save also deletes or reduces a recorded line that a manager with only line-deletion permission approves. Each needed permission (delete, discount/complimentary, price change) should be checked on its own. A save that changes a price without price-change rights from the staff member or the approver must fail with a missing-permission error that names price change.

In the order-saving path of MasaSatisServisi, the permission checks run in a fixed order: delete first, then discount/complimentary, then price. Each YetkiDenetle call returns the approving staff member's id when an approver was needed. The later checks are chained with `??=`, so once the delete check returns an approver id, the discount and price checks are never evaluated. That is the bug: an approver who holds only SatirSilme lets a price change through for a cashier who holds no FiyatDegistirme. The existing comment even says the first approver id returned is the one recorded, which shows the short-circuit was there only to pick an id. It was never meant to skip checks.

The fix is to call every check unconditionally and keep the id with `YetkiDenetle(...) ?? izinVerenPersonelId`. Each check then throws if its permission is missing. The approver id still ends up recorded on every audit entry whenever any check needed it. This keeps the existing single-id audit model and avoids reworking YetkiDenetle or the denetim loop. With this form the id from a later check replaces an earlier one, but there is only one approver per request (onaylayan), so every non-null id should be the same approver. I'll update the comment to say that every needed permission is checked.

The test should reproduce the bypass exactly. Save a line of chocolate as the cashier. Then, on the same adisyon, save again with only a new bread line at SatisFiyati + 100, which drops the chocolate line and needs deletion rights. Give an iptal sebebi and approval from a "Şef" role that holds only SatirSilme. The call must throw MasaIslemException, and the test should assert both the code and the permission together: YetkiYok with GerekenYetki FiyatDegistirme. That proves the delete check passed and the price check was reached and failed.